The socket send and receive calls in the client/server code pass a bare 0 as the flags argument. This is unclear and may not compile cleanly on every compiler. The calls should name the "no special flags" value explicitly, and runtime behaviour must stay exactly the same.

In getFromClient, socket.Receive reads into a 16-byte buffer with a literal 0 as its third argument. In sendToClient, socket.Send pushes dataToSend with the same literal 0. That parameter is a SocketFlags enum. C# converts the constant 0 to any enum implicitly, so it compiles, but a reader cannot tell from the call that 0 means "no flags". Some toolchains or stricter settings may also complain or pick an overload in a surprising way. SocketFlags.None is the named member for zero, so writing it states the intent and binds clearly to the (byte[], int, SocketFlags) overload. A cast like (SocketFlags)0 would work as well, but it is noisier than the named member.

Nothing else changes. The buffer length, the ASCII decoding and the logging stay exactly as they are, and the flag value on the wire is the same. Other Send or Receive calls elsewhere in the file, such as the client-side code further down, probably use the same literal and are worth a look. A test only needs to confirm that a round trip between client and server still delivers the same bytes.